In the noise test, if reading samples fails, for example because no connection is established, the error escapes unhandled. The run stays half-started: Start stays disabled and the user gets no clear message. A failed read should end the run, re-enable Start, and show the error.

The start handler disables Start, enables Stop, clears rollingBuffer, starts renderTimer, and then awaits Task.Run over CollectSamplesLoop. The comment assumes the awaited task finishes only when cancellation ends the loop. If a read throws inside the loop, the exception comes back through the await in an async handler. Nothing catches it, so the buttons and the timer are left in their running state. I will wrap the await in a try/catch. On failure it calls StopNoiseTest so that teardown goes through the same path as a normal stop, then shows ex.Message in a MessageBox with the Globals.ApplicationName error caption. I am not adding a second, separate cleanup path.

While I am here, the clear of rollingBuffer should take the same lock the collection and render code probably use. A loop from an earlier run could still be touching the buffer. I should check that StopNoiseTest copes with being called after the loop has already ended, and that it re-enables startButton. A test should drive a start with no connection, answer the dialog, and check that the message contains "No connection established" and that Start is enabled again.